Several event handlers and small helpers in the main form carry clutter that makes them hard to read and review. This includes a call that pins the form alive before nearly every return, locals declared up front as null and filled in later, an exception copied into an outer variable that is never read, and redundant parentheses around status-text concatenations. I want these methods tidied so each reads plainly and future edits are easy to check. Behaviour must stay the same: the same status messages, the same folder opened, the same files written, and the same tab selected.

Right now, OpenStateFolderV54_Click declares p, psi and ex as null before the try block. Inside the try it builds the per-user folder path from LocalApplicationData and a separate appName local, creates the folder if it is missing, and shell-launches it. In the catch it copies ex2 into the outer ex just to build a status message. After the try/catch it calls GC.KeepAlive(this). The same GC.KeepAlive(this) appears before almost every return in ExportAuditHtmlV54_Click, NextTodoV53_Click, the issue-save handler, SafeIntV37, the latest-value helper, AddHealthRowV37 and SelectTabByTextV38. In SelectTabByTextV38 it even sits inside the one-line guard.

None of that does anything useful. GC.KeepAlive(this) inside an instance method of a live form has no observable effect. The form is still reachable through the message loop, and the call is made from the form's own handler. The hoisted locals are never read outside the try. The outer ex is assigned once and used only in the next statement. The parentheses around each status string are no-ops. The extra lines make the early returns look like they have to do cleanup work, which hides the real control flow. Why the code ended up in this form is unclear, but it has no purpose, so the fix is to strip it out.

I'll keep the edit mechanical. Declarations move to where the values are first assigned: p and psi go inside the try, and the catch names its exception ex directly. The appName literal folds into the Path.Combine call, since it is used once. Every GC.KeepAlive(this) goes, and any early return that only existed alongside one becomes a bare return. The parentheses around the concatenations go, but the concatenations stay as they are. I'm not switching to string interpolation or reformatting the messages, because I want the user-facing strings to stay byte-for-byte the same. I'm also not restructuring the SaveFileDialog handling or adding helpers. That would mix a behaviour-neutral cleanup with real changes and make review harder.

I need to check the edge cases. In OpenStateFolderV54_Click, a failure in CreateDirectory or Process.Start must still land in the catch and show "状態フォルダを開けません: " plus the message. That holds because both calls stay inside the try. If the save dialog is cancelled in ExportAuditHtmlV54_Click, the method must still return before writing anything. NextTodoV53_Click must keep both "未対応項目はありません。" paths: the empty-grid guard and the fall-through at the end. SafeIntV37 must still return 0 when parsing fails, because TryParse sets n to 0 on failure. The latest-value helper keeps its empty catch and still returns latest.

Nothing else should need to change. These are private methods, and their signatures stay the same. Still, I want to search the project for other GC.KeepAlive(this) calls or similar hoisted-null patterns. If they exist, they probably deserve the same treatment in a follow-up, but I'll keep this change scoped to this file.

For tests, the useful things to pin are the observable results. SafeIntV37 should return the parsed value for numeric input, and 0 for null, empty or non-numeric input. SelectTabByTextV38 should select the page whose Text matches, and leave the selection alone for blank text or a missing page. NextTodoV53_Click should set the expected status text when the grid is empty. The status messages on success and failure for the export and open-folder handlers should match the existing strings exactly.